Switching between the front and back webcams leaves the preview image wrong. Once the front camera has been mirrored, going back to the rear camera still shows a flipped picture, and flipping again can undo the mirror instead of applying it. Each camera's preview should always show the correct orientation, whatever the switch history.

At the moment the setup path calls FlipCamera only when the mirror condition holds. When it doesn't, nothing happens, so the flag isFlipped and the squaredImageFromWebcam scale keep whatever the front camera set. FlipCamera also builds its y scale as the negation of transform.localScale.y. That makes the result depend on the current sign: calling it on an already negative scale gives a positive value and undoes the mirror. So the mirror is being toggled when it should be set.

I'll make the y scale absolute in both directions. FlipCamera uses -Math.Abs(transform.localScale.y), and the non-mirrored branch resets isFlipped to false and uses Math.Abs of the same value. This makes both branches idempotent, which a flag check alone would not. A test should cycle front→back→front→front and assert that the y sign and isFlipped match the active camera each time. Other readers of isFlipped probably rely on it now being cleared, which still needs a look.